When combining a crew member's records, the user cannot tell whether the combination changes the crew member's rank. The user also cannot tick which records to combine. Without ticking, the screen cannot enable or disable its commands or the other records. Each record needs a rank-change indicator and a tickable selection that the screen can react to.

Today this view model, in the ViewModelBase namespace, has change flags such as IsNameChanged, each an observable bool set through Set. It has no rank indicator and no notion of a record being ticked for combining. So the screen has nothing to bind a tick box to, and nothing tells it when a selection changes. I'm adding IsRankChanged the same way IsNameChanged is built so the view can flag it. I'm also adding IsChecked, which raises property change through Set and then runs two callbacks: OnSelect, so the screen can enable or disable the other records, and OnCheckChanged, so it can refresh its commands.

Set returns whether the value actually changed, and I only invoke when it did. That way re-setting the same value does not trigger a command refresh or re-enabling, and I avoid loops when the screen itself sets IsChecked on other records. The callbacks are null-conditional because records may exist before the screen wires them. OnSelect runs before OnCheckChanged, so the enable state is settled before commands re-query. The callbacks are plain public Action fields, like IsCheckedChanged on the role mapping wrapper, and not events. The owning screen therefore still needs to assign them, and probably clear them on cleanup. A test should pin down that each callback fires once when the value changes, and not at all when it is set to the same value.